Several UI test classes each carry their own private copies of the same helpers. These include the reflection binding flags, the "start the main window and wait until it is online with the device data loaded" routine, selecting a parameter-tree group by its text, calling a form's event handler, and a timer-based answerer for modal dialogs. The copies have already started to differ in small ways, and every new test class would add another one. I want these helpers defined once in the shared test utilities and used by all test classes, with no change to what the tests check.

Today this grid-edit test class defines its own `Any` binding flags, a `Call` helper that invokes a handler such as `dataGridView1_CellClick` by reflection, `SelectGroup`, which reads `NodeNamesText` and selects the matching child node of `treeView1`, and `Online`, which starts the main window and waits up to 60000 ms for `_Online`, `_QTCFile` and `_bInitFlag`. It also has a `DialogAnswer` class. That class polls `Application.OpenForms` every 200 ms for a visible form with the given type name, stops its timer, sets `Seen` and runs the action. The status/sync tests repeat `Any`, `Online` and `SelectGroup` almost word for word, and the file tests repeat `Any`. The duplication is the whole problem. Nothing is broken, but a fix to one copy does not reach the others.

The natural home is the existing static `Ui` class, which already provides `Field`, `Pump`, `WaitFor`, `StartMain` and `BoxAnswerer`. A common base class for the test classes would also work. It would force inheritance on xUnit fixtures, though, and it would split the helpers between two places. Static members on `Ui` keep every call site uniform: `Ui.Online`, `Ui.SelectGroup`, `Ui.Any`, `Ui.Call`. `Online` uses `Assert`, so `Ui` needs `using Xunit`. It also needs `System.Reflection` for the binding flags, and `Field` can then shorten its fully qualified flags. `Ui` already imports `System.Threading`, so the dialog helper's timer has to be spelled `System.Windows.Forms.Timer` to avoid the clash with the threading timer.

For the dialog helper I use a name that says what it does, a driver that acts on a dialog once, and I rename its flag from `Seen` to `Done`. I also add an explicit guard: if `Done` is already set, the tick returns without acting. The old version relied only on stopping the timer before acting. The action usually clicks OK, which closes a modal dialog inside a nested message loop, so a second tick running the action again is probably possible in edge cases. The guard makes "exactly once" explicit and costs nothing. The tests then assert `dlg.Done` and `pad.Done` where they asserted `Seen`.

Not everything should move. `Click` and `Choose` stay local because the two classes' versions of `Choose` really do differ. The status/sync version waits for the cell to become editable before it sets the current cell, because the online refresh may move the selection. `ComboRow` and `SetDeviceWord` are specific to their tests. The file tests keep their own `FileDialogAnswer`, since it digs into the file dialog's `owner`, `fileNameComboBox` and `openSaveButton` fields; it only switches to `Ui.Any`. In the status/sync test, the direct reflective call to `dataGridView1_CellClick` now uses `Ui.Any`. It could later become `Ui.Call`.

While I am in `StartMain`, I also give it an optional `model` argument that writes `QTC1Type` into the saved system XML only when it is supplied. The default is null, so every existing caller behaves exactly as before, including the offline test here that calls `StartMain(dev.Port)`. The other files still need a look for any remaining private copies, and for `using` directives that become unused.

For verification, the refactor should not change outcomes. The offline drop-down test, the value-entry dialog and Tenkey test, and the sync and status tests should pass exactly as before. They still assert that each dialog was actually driven, that the value 60 lands in `DataRD` for item 9, and that the 70000 entry lands as 1 and 4464 for items 148 and 149. If a dialog never appears, `Done` stays false and the test fails clearly rather than hanging. That is the property worth keeping pinned down.